A brand-new user who opens the sprinkler coverage form and inserts a pendent or sidewall head gets no usable spacing, because both spacing settings start out empty. The form should come up ready to use, at a residential 3.6 x 3.6 spacing, so a first insert works without extra setup.

The generated settings class declares PendentSpacing and SidewallSpacing as user-scoped strings whose DefaultSettingValueAttribute is an empty string. A user with no saved settings therefore reads back "" for both. The form probably has nothing meaningful to select, so inserting a head either falls back to some other behaviour or needs the spacing set by hand first. The simplest fix is to give both attributes the default "3.6 x 3.6". I keep the value in the same text form the form probably parses for its spacing options, but I should check that this exact string matches one of the entries it offers. The matching Settings.settings entries probably need the same default so the designer does not regenerate the class back to empty.

The NPC test should then drive a new user's form without choosing spacing or pendent type. It should insert at 3000,3000 and assert a 3.6 m square coverage hatch, area=12960000 with loop 1200,1200 to 4800,4800. It should also assert the NSVPENDENTTEMPSPRINKLER block and the BRAVOTRAWall lineweight=50 layer.